Inside LexContentProvider, every reference to the class's own static members is written out in full, as in LexContentProvider.matcher and LexContentProvider.ProviderName. This makes the static constructor, the ContentUri initializer and the GetType and query paths noisy and harder to read than they need to be. I want those self-references cleaned up so the class reads like ordinary C# and future edits are easier to review. Behaviour must not change: the same URI, the same matcher registrations, the same MIME type strings and the same log output.

At the moment, LexContentProvider names its own statics through the class. The ContentUri initializer builds "content://" plus LexContentProvider.ProviderName plus "/lex". The static constructor creates LexContentProvider.matcher with UriMatcher.NoMatch, registers "lex" as 1 and "lex/#" as 2, and prints the provider name. GetType and the query method both switch on LexContentProvider.matcher.Match(uri). None of this is wrong. It is only verbose, because inside the class the simple names refer to the same static fields.

My plan is to drop the class prefix everywhere it is used for self-reference and change nothing else. I considered adding static imports or pulling the matcher setup into a helper, but the static constructor is already the right place for it, and a helper would only shuffle code around without making it clearer. One thing to check is field initializer order. ProviderName is declared before ContentUri, so the unqualified reference still reads an initialized value, just as the qualified one did. I also need to make sure that no local or parameter in these methods is named matcher or ProviderName, so that the simple names cannot bind to something else. None appear in these methods as far as I can tell. The rest of the class probably still needs a quick scan for any other qualified uses.

No other files need to change. An existing test, or a simple one, should pin down three things: that ContentUri still resolves to the package-based ".search" authority with the "lex" path, that GetType returns the dir and item MIME strings for codes 1 and 2, and that an unknown URI still throws ArgumentException.